The Precognitive scanner's names are hard to read. In its Scan method the parameter is called `path`, but it holds a scan request, not a path string. Inside AskServer, the random-code generator is called `s` and the configured server address is called `ios`. Other scanner engines are moving to clearer names, and this class should match them so readers can follow the request flow. Scanning behaviour must stay exactly the same.

Right now `Scan` takes a ScanRequestInterface named `path`. When the request is a file scan, it calls `path.PathGet()` and hands the result to AskServer. AskServer has its own string parameter, which is also called `path`. So one name stands for two different kinds of value in neighbouring methods, and that is confusing. Inside AskServer, `s` is the RndCode whose `Code()` supplies APPRND, and `ios` is the result of `conf.GetIpServer()`. An empty value selects the default URL. A non-empty value builds an "https://" URL under /gui/vhosts/openav/apiav.php and adds the "-k " TLS option.

I'm renaming the Scan parameter to `FileToScan`, the rnd generator to `rnd`, and `ios` to `ipServer`. `FileToScan` matches the name the other engines' Scan methods are switching to, so the interface implementations read alike. `ipServer` lines up with the private field in PrecognitiveConf, which is being renamed the same way. AskServer keeps its `path` parameter, because there it really is a path string. I'm not changing the parameter type or splitting the method, because this is purely about readability.

Nothing should change at runtime. The branch on `ipServer.Length == 0`, the curl arguments, and the EscapeArgument calls on path and URL all stay as they are. C# callers that pass arguments by position won't be broken by renaming the parameter, but C# also allows named arguments. Still, I'd grep for any named-argument call that uses `path:`. Existing scan tests should pass unchanged. One useful check is that an empty versus non-empty server IP still produces the same curl argument string.